The password encrypt/decrypt helpers in the desktop manager controller contain spelling mistakes: the return documentation says "passsword", and the decrypt method's parameter and its doc tag are spelled "encriptedPassword". Both methods also copy the key and IV strings into locals that serve no purpose. Please tidy this so the code and its documentation read cleanly. Behaviour must stay exactly the same.

Right now EncryptPassword and DecryptPassword each copy keyStr and ivStr into locals named key and iv. They then turn those locals into byte arrays with ASCII encoding and hand them to AesEncryptionController. The locals add nothing, because the fields are read once and never changed within the methods. So I'll pass keyStr and ivStr straight to Encoding.ASCII.GetBytes. The bytes produced are identical, and the calls to EncryptStringToString and DecryptStringFromString don't change. I'll also fix "passsword" in the returns tag and rename the parameter encriptedPassword to encryptedPassword, keeping the param doc tag in step so the XML documentation still matches the signature.

The rename is the one part that could reach beyond this file. In C#, a caller that passes the argument by name (encriptedPassword: ...) would stop compiling. I should search the project for named-argument uses before renaming, though positional calls, which are probably the norm here, are unaffected. I'm not pulling the repeated key/IV conversion into a shared helper. With only two short methods that would be more structure than this cleanup calls for. For tests, a round-trip check is enough: decrypting the output of EncryptPassword should give back the original string. Ideally a fixed input should also still encrypt to the same ciphertext as before, to show nothing changed.